Concurrent inserts into the business-layer tables, such as recon, attachment, PI and the various log tables, can produce duplicate primary keys or key violations. That happens because two callers can compute the same next id at the same time. Inserts need to get unique ids reliably under concurrent use.

Right now Insert() runs InsertSQL() directly on Connection through VALNOLIAUtility.ExecuteNonQuery. The id comes from GetNewPrimaryKey, which does SELECT MAX(iRecon_id) + 1 on jalrabexRecon with no lock. Two sessions can read the same MAX before either inserts, so both try the same key. The transaction overload of GetNewPrimaryKey already takes a SqlTransaction. The plain Insert path has no transaction to hold a lock in, though. I want to route Insert() through InsertInOwnTransaction(). I also want to add UPDLOCK, HOLDLOCK to the MAX query, so the range stays locked until that transaction commits and a second caller waits rather than reading a stale MAX. I'm keeping the MAX+1 scheme rather than moving to IDENTITY columns, because that would need schema changes.

The same fix applies to every class with this pattern: attachment, RO_Log, RPDtl1_Log, PIDtl_Log, PI, SIDtl_Import and others. I still need to confirm that InsertInOwnTransaction exists in each class. It should open the transaction, compute the key and insert under it, and roll back on failure. On an empty table MAX returns null, and ConvertToInt32 probably turns that into 0, giving an id of 1. A test should run parallel inserts and check that every id is distinct and no key violation is raised.